Two defense tests each patch the scenario by hand: one forces a six-tick run, and the other inserts a plant at [1, 0.075, 0] with radius 3 to block turret 2's line. These tweaks are boilerplate, and they hide what the baseline scenario actually is. The default scenario, including the "Custom" preset, should now run six ticks and already contain that plant. The tests should rely on those defaults, and their expected counts should match the longer run.

Right now PlanetsWithALiveSignalTowerRegisterTheirGroundEnemiesAsGlobalTargets sets s["ticks"] = 6 on both of its Run calls. GroundTurretsBeyondTheirNativeRangeNeedAClearLineAndGetLongerLivedProjectiles adds the plant JSON to s["plants"] and then expects two turret-1 projectiles with life 45 and two laser hits. That count of two probably reflects a shorter default run. Once the scenario data itself carries six ticks and the plant, which is probably a data-file edit and not code, these overrides are redundant. Adding the plant again would put a duplicate in the scene.

So I drop the overrides. The signal-tower test calls Run(game) and keeps only the signalTowers override on its second run. Its expected targets (1, 12), (2, 12), (3, 12) should not move, because the ticks value is the same. The turret test also calls Run(game) and needs new numbers for six ticks. Turret 1 should fire every tick, so I expect six projectiles, each with life 45; I write that as Enumerable.Repeat(45, 6). I also expect six laser hits. The plant still has to block turret 2, so the checks that there are no turret-2 projectiles and that the log contains "tick 2: turret 2 Gauss -> none" stay. This proves the plant really exists in the default scenario.

One edge case needs a look. The later run with planetRadius 50 and a single ground enemy now also goes six ticks with the default plant present. Its assertions need to keep holding: target id 0 for turret buffer[1] and no projectiles. The tests should pin down the per-tick counts under the default scenario, so that a silent change to the default tick count or to the plant shows up as a failure.